When a restaurant table's QR code is changed to a specific code (code type 2), the existing binding in the authorization registry is released before the new code is validated. If the new code is empty, or fails the bind-code check, the call returns an error. The registry is still left with the old binding released, so the table loses its working QR code. A failed change should leave the existing binding intact.

In the `RestaurantCodeType == 2` branch, the current code first handles an existing `restaurantQRCodeConfigModel` by sending a release of its registry binding. Only after that does it read `model.RestaurantCode`. It then returns "990201" if the code is blank, and returns the result of `CheckV8RestaurantCodes` with the Bind type if that check's status is not 1. The comment there already admits that these early returns happen after the release has gone out. So any rejected request leaves the table's old code unbound in the registry, while the local config still refers to it.

The blank check needs nothing remote, so I'm moving it to the top of the branch, ahead of the release. It then costs nothing to undo. The bind-code check is different. It is a service call and its result may depend on the current registry state, so I'm not reordering it. When it fails, I re-save the previous binding and then return. I build a `V8RestaurantCodesDto` from the old config: `QRCodeNumber` as Id, the company code, `data.ShopID`, `data.Id` as desk number, and Classify 1 when `GenerateType` is 0, else 0. I save it with the modify save type. This probably mirrors how the binding was first written, which I still need to confirm. The restore runs only when an old config existed.

If the restore call throws, I log it and still return the original check result, so the caller sees the real reason for the failure. Tests should pin down three things. A blank code returns 990201 with no release sent. A failed bind check re-saves the old binding with the right fields. A restore exception still returns the check's result.